A loop over the card inventory is meant to pick out the elemental cards (Tanah, Air, Api, Petir, Meteor), but it checks "Air" twice and never checks "Api". An owned Api card is therefore skipped when it should be handled like the others.

The condition inside the loop over `_data.CardInventory` compares `CardID` against a hard-coded set of names: "Tanah", "Air", "Air" again, "Petir" and "Meteor". The second "Air" is clearly a copy-paste slip. The intended name is almost certainly "Api", which rounds out the elemental set, so an Api card never reaches the nested `CardType == CardType.Character` check or whatever follows it. The fix is to change the duplicate comparison to "Api". I could move the names into a set, but that would be a larger change to this one line. Keeping the same inline style makes the correction plain.

Other places in the project may list these same five IDs. They probably need a look for the same slip. A test should put an Api card into the inventory, run this path, and check that it is processed exactly like an Air or Tanah card, while Air alone still behaves as before.